Several Draw methods save the current graphics device state in a local variable named with the m_ prefix, e.g. m_rasterizerState or m_depthStencilState. That prefix is used for fields, so readers mistake the temporary for shared member state. Rename these locals to plainly local names, with no change in behaviour.

In this effect's Draw, the current RasterizerState is copied into a local before culling is switched to CullNone. Each mesh is drawn, and the saved value is written back at the end. The local is named m_rasterizerState, though m_ marks fields elsewhere in the class (m_model, for instance). Someone skimming could take the restore to be reading a field that other code might change. The flare-related Draw overrides do the same with DepthStencilState and m_depthStencilState. I'm renaming only the local in each place and leaving the save/set/restore pattern alone.

I'll call it originalState in every spot. Each method saves only one state, so the type already tells which one it is. This is purely a rename, so runtime behaviour stays the same. It still needs a check that no field of the same name exists that the old locals were shadowing. A test would only confirm that the rasterizer and depth-stencil states after Draw equal the ones before it.